Editing an existing voucher (bon) from its record form and clicking OK currently resets its issue date (dateemis) to the moment of the edit. The issue date should be set only when the voucher is first created. Editing the label, validity, threshold or "plus cher" option should leave it untouched, so that the voucher history stays accurate.

When the voucher form saves, it pushes the date of validity and the type into _MetierBon. It then always calls SetBonDateEmis with DateTime.Now. That is correct on creation, but on modification it overwrites the stored issue date with today's. This is why any edit made through "Modifier" silently moves a voucher's issue date forward. The form already knows whether it is creating or editing through IsInCreation, so the simplest fix is to make the SetBonDateEmis call conditional on that flag. Other approaches would be to reload the old date and set it back, or to move the stamping into the business layer. Both cost more and could affect other callers. Guarding the call in the form keeps the behaviour for creation exactly as it is.

The existing G2 test only checked label, validity and amount after a modification, so it could not catch this. I'll force a known past date with an UPDATE, setting dateemis to '2020-01-02' on the ZZNoël vouchers before opening "Modifier". After OK, I'll assert that the modified record still has that dateemis along with the new label 'ZZNoël 2' and validity 2030-01-31. The comment describing G2 should also say that the issue date must not change.